Occlusion queries for world objects sometimes go missing or come out wrong. When a frame draws in more than one pass (the rotors-only, glass-only or blended-only passes after the main pass), objects queued for an occlusion query in the main pass can lose that query before it is issued. Each query may also be issued against a different resolved model than the one that was judged to need it. Objects then keep stale visibility verdicts and can flicker or stay hidden. Every query queued in the main pass should be issued once, against the model that queued it.

The render routine runs once for the main pass and again with rotorsOnly, glassOnly or blendedOnly set. Today it clears _queryQueue at the top of every call. Only the main pass decides which indices to queue: it adds num when the object is not visible (the flag is false) or on its staggered frame, where FrameNumber plus the query id is a multiple of 16. The issuing loop then runs later, after the depth state is set to WriteAndTest, and clears the queue when it is done. If a subsidiary pass runs between queueing and issuing, which is probably the case, its clear throws away the main pass's work. I will clear only when none of the three subset flags is set, since that matches the condition already used for traceAccumulating.

The second problem is in the issuing loop. It re-reads reference.Model from _frameState.Entries by index. The decision to queue was made with model2, which is the model whose Query.Id fed the stagger test and whose verdict was checked. I have not confirmed that model2 is always the same object as the entry's Model at issue time, and it may well not be. Rather than resolve the model again, I will record model2 in a parallel list, _queryModels, next to each queued index. The position and orientation still come from the entry. The loop becomes index-based so the two lists stay aligned. Both lists must be cleared together, both at the start of the main pass and after issuing.

A test should run a main pass followed by a glass, rotor or blended pass, then check that every queued object gets exactly one IssueOcclusionQuery call, using the queried model's Query and QueryBounds. It should also check that the lists are empty afterwards, so nothing leaks into the next frame.